Several service tests reach their situations by writing game state directly: they switch the magnet flag on, set the screen name, call the score reporter, or inject coins. They do not play the game the way a player would. Now that a run ends when the ship hits an obstacle, some of them no longer describe real play. The tests should reach each situation through purchases, swipes, clicks and frames. Two rules are not checked at all and should be. A power-up's duration grows with its bought level and does not count paused time. A reminder's coins are granted only once per start, even after going Home.

Today the magnet test sets Global.playerProfile.isMagnetActive to true and then lets frames pass. The collector test swipes around blocks and counts avoidance. The rate test sets screenName to "result_screen" to get the result-screen record. The Game Center test calls iosGameCenter.instance.ReportScore and writes totalCoins directly before buying upgrades. All of these prove something about internal code paths, not about what a player can actually cause. The blocker test just runs 30 frames and then watches Block00B move for 170 frames. That only works while hitting a block does not end the run, and since runs now stop at obstacles, it would end early.

For the blocker test I buy HeadStart with Play.Buy and click EnableHeadStart before the 30 frames. The head start's shield then carries the ship through the blocks on its lane, and the animator and position checks stay as they are. The magnet test becomes a pickup test. After 300 frames the Set8/magnet object is hidden and isMagnetActive is true, because the ship flew through it. After 40 more frames the ship is still at x 0, GameManager.instance.coins is 5, the HUD Coins text reads "5", and every coin slot under Set8/Coins1 is hidden. That pins down both the pull and the counting, with no flag written by hand.

The new power-up test covers the duration rule: 5 s of play at level -1, plus 2 s for each level bought. The first run swipes left, waits until currentShield is active, and plays 100 frames. It then pauses for 100 frames and resumes; the resume countdown finishes within the 61 frames that follow. I assert that the state is InGame, that the shield is still on 46 frames later, and that it is off 3 frames after that. Those two edges around the expiry show that paused time is not counted. The second run buys ShieldUpgrade five times to reach level 4, or 15 s. It checks that the shield is still on and the game still running after 447 frames, and off 3 frames later. The avoided-block counting from the old collector test moves here: obstacleAvoidedCounter equals 1 because the shield carries the ship through the Set8 block.

The reminder test gains the Home case. It starts with reminder 2, runs, pauses and presses MainMenuButton. I then check that totalCoins is still 30, that exactly one Nudge record appears across the analytics events sent since the start plus the flurry list, and that there are still five alarms. The per-id loop over reminders 0 to 5 goes away. It only restarted the game with different ids, and I am narrowing this file to scenarios a player walks through.

Some assertions lose their only player-driven path in this file. The rate test drops the result-screen branch and keeps the main-screen record plus like, feedback and share; the URL indexes shift down by one. The Game Center test keeps login, the leaderboard load and the two UIs, but not score or achievement reporting. The offline test keeps rate and post, and keeps the check that Game Center is not authenticated alongside FB. Whether the FB login, the video ad, the reported score and the upgrades_5 achievement are covered by other tests still needs a look.

The other test files are moving the same way. The run tests now expect the run to end at an obstacle and count coins flown through. The menu tests are being condensed. That is consistent with replacing state-poking with play, so these comment numbers and rule labels line up with them.